The session view models carry small leftovers that add noise without changing behavior. Examples are URL strings that end by concatenating an empty string and error messages copied into a throwaway local before being shown. Clean these up so the code reads plainly and every request and message stays exactly the same.

In the password-reset command, the request URL is built from the client id, the escaped Usuario as email and the escaped Documento as dni. It then appends an empty string literal that does nothing. When the response comes back with a non-success result, the code copies response.Mensaje into a local messageError only to pass it straight to App.MessageError. Both leftovers are harmless, but they suggest there is more logic than there is. I drop the trailing empty concatenation and pass response.Mensaje directly.

The same patterns show up in sibling view models. One has the socio_multisedes URL with a trailing empty string, another has the messageError temporary, and the token registration assigns a response it never reads. Similar noise elsewhere includes redundant namespace qualifiers and parenthesized ref arguments, so I tidy those consistently. Behavior must not move. A test should pin down that the reset URL is byte-identical, with both values still escaped, and that the same Mensaje text reaches App.MessageError.